In GameMode_BR's per-frame update, the once-per-second HUD refresh logic uses cryptic two-letter locals (`el`, `tl`) for the truncated elapsed time and remaining time. Readers have to stop and decode what they hold. The names should say they are whole seconds, so the throttling intent is obvious. Behaviour must stay exactly the same.

There are two blocks, one for the Arena, BaseBuilding and ParachutesAttack modes and one inside the `timeLeft > 0` branch. Each casts a float timer to int and compares it with a stored previous value (`prevElapsedTime` or `prevTimeLeft`). When the whole-second value changes, each calls `refreshPlayerCounts` and stores the new value. This limits HUD refreshes and the end-of-round check to once per whole second. The logic is fine. The problem is only that `el` and `tl` hide the fact that these are truncated second counts. I'll rename them to `elapsedSeconds` and `secondsLeft`.

I'm not renaming the `prev*` fields. They may be referenced elsewhere and would widen the change. These are method-local variables, so nothing outside the method needs updating. The casts, comparisons and assignments stay as they are, so there is nothing new for a test to pin down. The existing behaviour, one `refreshPlayerCounts` call per change in whole seconds, should simply remain unchanged.